The agent transfer letter report no longer compiles against the current shared database helpers: passing a bare null as the parameter argument to the query call is now rejected as ambiguous. The report should build again and keep returning the same transfer data.

The report builds its transfer-detail SQL by concatenating the parsed orgId and transferId into the WHERE clause. It then calls DB.ExecuteQuery with that string and a literal null for the parameters. It probably now has more than one ExecuteQuery overload taking a reference type as the second argument, so a bare null cannot pick between them. The other report and service code shows the same kind of drift, with renamed named arguments and a UserGlobals alias, so I will fix this call site in the same spirit.

I will cast the null to Oracle.ManagedDataAccess.Client.OracleParameter[], matching what the agent appointment letter does. I could instead drop the argument and call the single-argument form, but the cast keeps the call on the parameter-array overload it was meant to use. That overload still needs a look to confirm it accepts a null array without throwing. A check should confirm the report compiles and still fills the "AgentTransferLetters" dataset for a valid org and transfer.